In the search test within FragesucheStatistikTests, the comment about "von rechts" appearing only in an answer sits above the wrong block. It labels the free-text-plus-prefix check instead of the answer-prefix check. Readers get misled about what each assertion group verifies, so the comment should sit with the test it describes.

Right now two comments are stacked one after the other. The first says "von rechts" stands in an answer only and that prefixes combine. The second says free text before a prefix means both filter. Under them comes the block that searches "Vorfahrt t:MultipleChoice" and stores the result in beide. The block that actually uses "a:von rechts t:MultipleChoice" and stores the result in antwort comes after that, with no comment of its own. So the first comment is orphaned and attached to the wrong query. The fix is to move it so it sits directly above the antwort search.

I am not rewording it, because its text already describes the answer-prefix case correctly. Only its position is wrong. Nothing else needs to change. The assertions stay exactly as they are, so test behaviour is untouched and no new test is needed.